The competition test seeds the server's plan directly, so the client never plans its day or moves into it the way the real game does. The test should plan the competition through the client's own schedule request and wait until the client reaches that day before checking the competition's phase.

Today CompetitionTests extends LoggedInGame and writes the competition schedule straight into ServerPlayer.Plan[2]. The client's PlayerSchedule never hears of that plan, so the test checks a competition the client has not actually scheduled. The other routine and finale tests are moving onto a shared WeekGame base. That base installs a date table, fills the days after today through PlayerSchedule, and sends SendSetScheduleReq as SubSceneAssist would. I'll switch to it and call Plan(Competition). Because Plan takes ints, the constant becomes an int.

With the plan sent by the client, the day advances on its own after SendCheckNextDayReq, and that can arrive asynchronously. So before reading Phase, NextAvg and ShowOpAvg, I'll wait with Until until PlayerSchedule.Day is 2, the planned competition day. The test should pin down that the client does move to day 2. It should also still pin the opening phase, the average of 150, the competitors, and the ordered competition events through ending and phase verification.